The mercenary networking code still uses the old ProtoCmd enum member names. These are the mercenary deployed-state value and the trigger pair used for the mercenary level-up time-limited offer. The regenerated protocol definitions now use a new naming scheme, so these references no longer resolve. This class needs to compile against the current protocol again and keep its existing behaviour.

Two places in MercenaryNetwork still name protocol enum members that no longer exist. The call-companion response compares rsp.state against MercenaryState.MERCENARY_STATE_FIGHT before putting the companion into the main city. onResponseExpChange calls CheckTriggerTimelimited with SysTriggerType.STS_MERCENARY_LEVEL_COUNT and TriggerType.TT_MERCENARY_LEVEL_COUNT. MercenaryMgr already maps the fight state to MercenaryState_Battle, and SubUIMercenaryInfo and SacrificeNetwork follow the same new scheme, so I use MercenaryState_Battle here as well. For the level trigger I use SysTriggerType_MercenaryUpgrade with TriggerType_Sys. Other offer triggers pair their system type with TriggerType_Sys in the same way.

The comment about the call response only touching the scene still holds. m_dicMercenaryData is not updated there. This is a rename, not a logic change, so I keep the comparison and calls as they are. A test should check two things. A call response in the battle state must still put the companion into the main city, and an exp-change message must still raise the mercenary upgrade trigger. Any remaining old names elsewhere probably still need a sweep.